When a cString is mixed with managed strings, through either + operator, op_Addition or op_Assign, the intermediate native strings built along the way are never released. Code that does this in loops or on hot paths keeps piling up unmanaged buffers until finalization, if it ever happens. Every temporary made by these mixed operations should be cleaned up at once, with results unchanged.

Right now each mixed-type operation wraps the managed text in a new cString and throws it away. The operator taking a cString and a string also builds the joined cString and only reads its UnicodeString. The operator taking a string and a cString reads the joined pBuf through Module1.CStringData. op_Addition passes a temporary to cString.Join, and op_Assign passes a temporary's pBuf to Module1.AssignCString. The doc comment even admits the temporary is not disposed. None of these objects can be seen outside the call, so they leak until a finalizer runs, if cString has one.

I'll wrap each temporary in a using block. For the two operators that return managed strings, the joined cString is also scoped with using, because the result is copied into a managed string before disposal. In op_Addition, only the temporary is disposed. The joined cString is returned to the caller and belongs to them now. That assumes Join copies both buffers rather than aliasing the argument, which I should confirm. op_Assign likewise needs AssignCString to copy and not keep the pointer. Tests should check that results match the earlier output, including empty and null inputs, and that repeated operations don't grow native memory.